After a match has been started and a game server allocated, later lobby changes such as a host switching teams start a second status poll, and the game is allocated again. Leaving a lobby while a status request is still in flight also goes wrong: its answer still arrives and is reported as an allocation or a failure, as is a request that errors out after the leave. A started match should be allocated exactly once per lobby. Once the player has left, nothing from that lobby's poll should reach them. A new lobby must still be able to start normally.

The lobby-data handler runs on every lobby change. After raising the lobby state, it begins polling whenever `_pollingStarted` is false and the lobby's "started" entry is "1". That entry stays set for the rest of the lobby's life. When the poll loop sees a Ready status with an IP, it resets `_pollingStarted` to false before raising `OnGameAllocated`. So the next lobby change, such as a team switch, passes the check again, fires `OnHostStarted` and starts a second poll that allocates again. Leaving has its own gap. `StopPolling` cancels the token, but the loop only notices this during its delay. A `GetStatus` answer that arrives after the leave still raises `Fail` or `OnGameAllocated`, and an exception thrown after the leave is logged and reported as a lost connection.

I can't simply stop resetting `_pollingStarted` after Ready. That reset exists so a later `StartAsync` by the host can begin a fresh poll, and `BeginPolling` uses the same flag as its guard. Instead I'll add a separate flag that records that a poll has begun in this lobby. `BeginPolling` sets it and `StopPolling` clears it, so it probably resets when the lobby is left. Only the lobby-data path checks it. The host's own start path keeps working, while the permanent "started" entry triggers a poll at most once per lobby.

For the leave race, the loop checks the token right after `GetStatus` returns and throws, so it exits through the existing `OperationCanceledException` handler before any result is raised. The general exception handler returns quietly if cancellation was already requested, so a request that fails after the leave produces no log and no failure. While I'm in `BeginPolling`, the old `CancellationTokenSource` of a finished poll is replaced without being disposed. I'll dispose it before creating the new one. After a completed poll it was never cancelled or nulled, and `StopPolling`'s null-conditional calls already cope with a null.

A test should have the host start a match, wait for exactly one allocation, then change its team and wait a while. It should still see one allocation and no failures. It should then leave, host a new lobby, start it and leave again at once. Neither an extra allocation nor a failure may appear. That test needs a helper that pumps the main thread for a fixed time rather than until a condition holds.